Timing for send and receive is wrong when frames and tasks repeat every 5 cycles instead of a power of two. With repetition 5, a cycle below the task's base cycle can be taken as a task cycle, so generated code sends or receives in a cycle where the task never runs. Both directions should pick only real task cycles for any supported repetition.

The Timing class takes the frame's base cycle, repetition and offset plus the task's, and answers two questions. One is the last task cycle before the slot, for sending. The other is the first task cycle after the slot, for receiving. The existing cases use repetitions 2, 4 and 64, plus the wrap from cycle 0 back to 63 and from 63 forward to 0. Repetition 5 does not divide 64, so any shortcut that only works for powers of two, such as masking, is suspect. The test of whether a cycle is a task cycle probably accepts some cycles below the task's base cycle. I still need to check how the class decides that a cycle belongs to the task.

I will add one case per direction. For sending, the frame is at base 1, repetition 5, offset 30, and the task is at base 2, repetition 5, offset 5. The expected cycle is 2. For receiving, the frame is at base 2, repetition 5, offset 3, and the task is at base 3, repetition 5, offset 30. The expected cycle is 3. In both, the slot's own cycle sits below the task's base cycle, and it must not count as a task cycle. The fix should make the membership check respect the base cycle, not special-case 5. The existing cases already pin down the wraps at 0 and 63, so they must still pass.